The batch sync only works for "Add". With "Update" selected, every row is sent to the shop without the shop's product id, so the shop cannot tell which product to change. With "Delete" selected, nothing is sent at all. I want Update to change the existing shop products that match each row's sku. I want Delete to remove those products from the shop. Both should use the same chunking of 50 rows and the same final flush that Add already uses, so large catalogues behave the same in every mode.

In `woobatch`, every reader row is mapped to a `Product`. Add and Update push it into `lp`; the Delete case is empty. The flush condition looks only at `lp.Count == 50`, and the final flush only at `lp.Count > 0`. The Delete case in the final switch does nothing. So `dlp` is declared but never filled or sent. Update rows carry no `id`, which is why the shop can't match them. The fix is to resolve each row's sku to its shop id with `GetWooProductBySkuAsync`, which already exists. For Update, that id goes onto `myproduct.id`. For Delete, it goes into `dlp`.

I could fetch the whole shop catalogue once and build a sku map. That is heavier and adds a new structure, and a lookup per row is simpler for now. The 50-row trigger has to consider `dlp.Count` too. The final flush has to fire when either list is non-empty, and its Delete case must set `batchOnXD.delete = dlp` and call `DeleteRange`. The log lines should report `lp.Count + dlp.Count`. The comments need to say what Update and Delete now queue. I still need to check that the mid-loop Delete branch sends `dlp` and clears it after the awaited call, the same way `lp` is cleared.

For edge cases, a sku that isn't in the shop resolves to 0, and I need to see how the shop answers an update or delete for id 0. The counts around 50 matter: exactly 50 or 100 rows should leave nothing for the final flush. A test should create shop products through a batch Add, then run Update and check that the shop products changed without any new ones appearing. It should then run Delete and check that they are gone.